The comment list box reads its theme colour through the custom Settings helper as an HTML string on every paint. Other controls are moving to the typed application settings for colour and internet access. The comment list needs to follow, so all controls read the theme colour from one consistent source.

On every draw of an unselected item, VTOCommentlistbox calls Settings.Load("Farbe") and passes the string through ColorTranslator.FromHtml. Even rows fill the rounded path with that colour and black text. Odd rows fill it with DunklereFarbe of that colour and white text. This string round-trip happens once per item on each paint, in the branch actually taken. It also ties the control to the old string-based store. VTOListBox and the Onlineinhalte form are moving to My.Settings, which already holds Farbe as a Color, so I'll read My.Settings.Farbe directly in both branches.

I'll leave the fill geometry, fonts and text offsets as they are. One edge case: if a user's stored colour lived only in the old store, the typed setting probably needs migrating or a sensible default. Whether other remaining callers of Settings.Load("Farbe") exist still needs a look. A test should check that even rows render with My.Settings.Farbe and odd rows with DunklereFarbe of it.